The switch in the page view model that sets the top and side views for the selected activity event still uses the old descriptive names of the Orientation enum members. Those members are being renamed to axis-based names. The view model must keep choosing the same view and rotation for each physical orientation, or the project will not compile.

Today the switch on _selectedActivityEvent?.MainOrientation maps six cases. VerticalNoseDown, VerticalNoseUp, VerticalRightSideUp and VerticalLeftSideUp show the top view with TopViewRotation of 270, 90, 180 and 0. HorizontalFacingUp and HorizontalFacingDown show the side view with SideViewRotation of 180 and 0. Any other value, or no selection, hides both views. Orientation is moving to axis names: NegativeY, PositiveY, PositiveX, NegativeX, PositiveZ and NegativeZ. I map each old case to its axis counterpart in that order, so every branch keeps its rotation and visibility flags.

I rename only the case labels and leave the branch bodies and the default alone, so behaviour does not change. The main risk is a wrong pairing between old and new names. It compiles either way and only shows up as a wrongly rotated image. A test should set each of the six orientations, plus null, and check ShowTopView, ShowSideView and the rotation values. Other places that use Orientation probably need the same renaming and still need a look.